This UI class doesn't compile: it calls SmoothToValue(targetCount, Duration) with two arguments, but the only SmoothToValue overload also requires a TweenCallback. It also has an unused Common.Ini import. The class needs to build cleanly so the count-smoothing animation works again.

When the target count jumps by more than MIN_COUNT from mLastTargetCount, the code calls SmoothToValue with just the target and Duration. The method is declared as SmoothToValue(int to, float duration, TweenCallback onComplete), so that call has no matching overload. A comment at the call site even notes that no two-argument version exists. I could pass null at each call site, or add a separate two-argument overload that forwards to the three-argument one. Making onComplete an optional parameter defaulting to null is the smallest fix. It keeps a single entry point, and existing three-argument callers keep working. The method body must tolerate a null callback. It probably passes the callback to the tweener's OnComplete, which I still need to check handles null. Once the call compiles, the explanatory comment goes. I'm also dropping the unused Telnenex.SailCraft.Common.Ini using, in line with the import cleanup elsewhere. A test should cover a large jump that finishes the tween without throwing when there is no callback.